The pairing response handlers hold the machine name in a local called `_name`. The underscore prefix reads like a private field, which misleads readers of these methods. The local should be renamed to say plainly what it holds. Behaviour and response output stay the same.

Right now the QR-code pairing handler reads `ConstantValues.MachineName` into a local named `_name`. It passes that local, together with `transfer_id`, into `QRCodePairResult`. The result is serialized inside `FileSendResultInfo`, and the `Device_Name`/`Device_Id` keys are rewritten to hyphenated forms. In C# an underscore prefix usually marks a field, so `_name` looks like class state when it is really a method-scoped value. Renaming it to `machineName` matches its source and removes that confusion. The other pairing handler that builds `_fenneRelPairResult` uses the same pattern, so I rename it there too, keeping the two consistent.

This is a pure rename. Nothing else in the method changes: the constructor arguments, the serialization, the key replacements and the response creation all stay as they are. I still need to check that no other `_name` in the same scope would clash, and that nothing else refers to this local. A test of the pairing endpoint should confirm that the JSON still has `Device-Name` set to the machine name and `Device-Id` set to the transfer id.